The game test fixture cannot check what actually appears on screen, and the real mouse pointer can rest over parts of the window that tests inspect, which makes hover-sensitive results depend on wherever the pointer happens to be. Tests need a reliable way to read the drawn frame, and a pointer kept out of the way.

Today the fixture builds RaldaNiaGame inside Run and advances it once with RunOneFrame. Frames(count) only steps it further. Nothing lets a test read pixels, so a test like the menu one cannot assert that something bright was drawn. Reading the back buffer straight after RunOneFrame is unreliable, because after the swap it holds an older frame. So I'll call the game's protected Draw through reflection with a fresh GameTime, then read a 1280 by 768 Color array with GetBackBufferData before anything presents. Subclassing to expose Draw would be the other route, but the tests work on the real game type, so reflection keeps that intact. Snapshot has to run inside Run, where the game's thread and graphics device live.

The real pointer is also a problem. Input managers probably sample it every frame, so hover or picking state may follow the actual desktop cursor. During startup I'll run one frame so the window exists, move the mouse to (1279, 767), which is the bottom-right corner of the 1280 by 768 buffer, and then run another frame. The tests should then show that the menu screenshot contains near-white pixels.